In View_ControlProtocol, the iOS picker setup is hard to read. Each call spells out the fully qualified platform type and update-mode enum. I want these lines to read as plainly as the equivalent calls in View_Livestream, with iOS behaviour unchanged: the ONVIF pickers should still commit only when the user finishes.

Right now the file already imports Microsoft.Maui.Controls.PlatformConfiguration.iOSSpecific. Even so, both picker_IsEnableONVIF and picker_IsEnableONVIFAuth call On with the fully qualified Microsoft.Maui.Controls.PlatformConfiguration.iOS type. They also pass the fully qualified UpdateMode.WhenFinished. The short form of iOS isn't available because the PlatformConfiguration namespace itself isn't imported. I'll add that using and shorten both calls to On<iOS>().SetUpdateMode(UpdateMode.WhenFinished). This matches how View_Livestream is being tidied in the same pass.

I'd rather use a using directive than a type alias like `using iOS = ...`. The plain namespace import is simpler and probably the convention elsewhere. The risk is an ambiguous name: another imported namespace could define its own iOS or UpdateMode, so the build needs checking. Behaviour shouldn't change, so a compile on the iOS target is the main check. A quick manual test that the pickers still apply their value only after dismissal would confirm it.